In HexMapCreator, the running counter used to build each cell's name is itself called `name`. That sits awkwardly next to `hex.name` and hides what the counter is: the cell's index in creation order. It should get a clearer name with no change in behaviour, to match other vague local renames across the project.

The grid loop in HexMapCreator keeps an int called `name`, starts it at zero, and bumps it once per instantiated hex to build "HexBase (n)". Reading `hex.name = "HexBase (" + name++ + ")"` is confusing because the same word means both the object's string name and the integer counter. What it really holds is the linear index, row by row. MapManager.GetHexPos probably turns that number back into a grid position with `index % width` and `index / width`. I'll rename it to `index` so it matches that reading.

This is a pure rename. The counter still starts at zero and still post-increments inside the nested x/y loops. The generated names such as "HexBase (99)" for a 10 by 10 map stay the same, so anything that parses them keeps working. The nearby comments still read correctly. I only need to make sure no other use of the local remains. A quick check that the generated names are unchanged is enough.